The WaveIn recording code, and the WASAPI capture, loopback and tagging code next to it, is cluttered with temporary locals. Some only copy a property before it is used, and some are never read at all. This makes the conversion chain harder to follow than it should be. The wanted result is tidier code that reads the properties directly and keeps one clear source variable. Recording and tagging must behave exactly as they do now.

In the WaveIn recording method, the code copies `this.DeviceIndex` into `deviceindex` just to pass it to `ElementAt`. It also copies `SourceSamplerate`, `SourceBits` and `SourceChannels` into `_rate`, `_bits` and `_channels`, but `_channels` is never read, since the mono/stereo choice already checks `SourceChannels` itself. After that, the channel conversion is stored in `_monoOrStereo`. That value is copied into `encoderSource`, which nothing reads, and into `convertedSource`. The second method that opens its own WaveIn for the meter has the same `deviceindex` copy. I will pass the properties straight into `ElementAt`, `ChangeSampleRate` and `ToWaveSource`, and assign the `ToMono`/`ToStereo` result back to `convertedSource`. The WASAPI capture and loopback classes and the tagging code get the same treatment, so the pattern stays consistent across files.

The only change in meaning is timing. The properties are now read where they are used, a few statements later, rather than copied at the top of the method. This could only matter if something sets them on another thread while recording starts. That probably does not happen, but it still needs a look. Everything else stays the same: an out-of-range `DeviceIndex` still throws from `ElementAt`, and WAV, ACM and APE still get `SourceBits` while other formats keep the default depth. A test should check several things. The chosen device matches `DeviceIndex`. The output sample rate equals `SourceSamplerate`. `SourceChannels` of 1 gives mono and any other value gives stereo. Bit depth follows `SourceBits` only for those three formats.